During a race, opponent trucks' total times should read as "not finished" until each one completes its final lap. At that moment the real elapsed race time should be recorded and then stay fixed. Today the opponents' times don't behave this way, so ranking and result displays built on totalTime can be misleading.

Results and rankings read totalTime on each entry of game_manager_script.truckArray. The player's truck apparently gets a real value below 3000, and that should stay so. The AI side in vehicleia probably doesn't follow the same rule. Either it never sets a finish time, or it keeps updating it after the last lap. I need to check how vehicleia's OnTriggerEnter advances its private check counter and truckClassReference.lap. Then I can make it store the elapsed race time exactly once, when lap goes past game_manager_script.lapMax. Until then, opponents should hold a large "unfinished" value above 3000. Handling this inside the AI's own checkpoint logic beats patching it in the ranking code, because that is where lap completion is known.

The test should pin down four things. After 30 seconds of play, the first five trucks still read above 3000 and the last truck reads below 3000. When one AI is forced through checkpoints until its lap exceeds lapMax, its time lands between 10 and 30 seconds. That value doesn't change after another second of waiting.